The default-appearance code that runs when no saved hero appearance exists casts the first hood, beard and outfit entries to StoreItem before reading their mesh and material. These casts are noise. Remove them, along with similar redundant casts elsewhere, without changing how the hero looks by default.

When no saved appearance exists, the manager creates a fresh heroAppearanceJSON. It then sets the hood, beard and outfit from the first entry of hoodList, beardList and outfitList. Each read casts the entry to StoreItem first. If those lists are generic lists of StoreItem, which I still need to confirm from their declarations, the indexer already returns StoreItem. The cast then adds nothing and makes the lines harder to read. If any list turns out to be an untyped collection, the casts have to stay or the list type has to change first. Dropping them blindly would not compile. Behaviour should not change: the first item's meshModel and material still go to HeroAppearance, and nothing is saved until SetStoreItem is called.

This is part of a wider cleanup of redundant casts. The same kind of cleanup drops `as GameObject` on Instantiate calls in the enemy and game-manager scripts, and `(int)` on Count. An empty list would still throw at index 0, exactly as before, so I leave that alone. A check should confirm that the project compiles and that a fresh profile still shows the first hood, beard and outfit.